Slope calibration accepts results whose RD value is too large to be represented once it is quantised in 1/1024 steps. An out-of-range RD then gets through silently. Calibration should fail with the existing failure message whenever that quantised magnitude exceeds 4095, so bad calibrations are not accepted.

Right now the guard after computing the best-fit slope checks only slopeReg against the range 0 to 8191. If it is outside, it logs and calls endCalibration with the "not in the available range 0x0000 to 0x1FFF" message. RD is not checked at all, even though it probably also ends up in a register. That register is quantised in steps of 0.0009765625 (1/1024), and the magnitude field can hold at most 4095. An RD whose absolute value exceeds about 4 would pass this guard and be written truncated or wrapped.

I'll add one more condition to the same if: floor of |RD| divided by 0.0009765625 must not exceed 4095. Using Math.Abs covers negative RD, assuming the sign is stored separately. Reusing the existing branch keeps the change small. The downside is that the failure message then names the slope even when RD is the real cause. A separate message would be clearer, but I'll leave that for later. A test should pin that an |RD| of 4096/1024 fails, and that exactly 4095/1024 still passes.